Several statements in the Scheduling code end with a stray second semicolon. One example is the line that sets txtrnbxrs.Text from the count query on py_pyjh joined to xj. The extra empty statements do nothing, but they clutter the code and confuse readers. They should be removed without changing any behavior.

In the item handler, txtrnbxrs.Text is set from ts.IsNull over an ExecuteScalar count of py_pyjh rows joined to xj, filtered by kcbh, kclx='1' and a.xxxq=b.dqxq. The line ends with "; ;". The second semicolon is an empty statement that the compiler accepts and ignores. Nothing is broken, but it looks like a leftover edit and makes readers wonder whether a statement went missing. The same "; ;" or ";;" pattern appears in BindDropZy on the DataSource assignment and after the dt1 ExecuteDataset call in the report code, so I'm cleaning those up together.

The fix is simply deleting the extra semicolon. The query text, the SqlEscape call and the IsNull fallback stay exactly as they are, so behavior is unchanged. I'm not rewriting the concatenated SQL into parameters here, because that would be a behavioral change and doesn't belong in a pure cleanup. No test is really needed beyond confirming that the project still builds.